Flow regimes behave differently depending on their source, and they shouldn't. DSS flow and stage are converted to the project's unit system before missing values are recognised, so a user's missing-data code can be scaled and then pass as real data. HDF5 input is never converted at all. Reading one column of a large two-dimensional HDF5 table loads the whole table. Arrays written to a network drive get a style sheet copied without the sheets it imports. Both sources should mark missing days first and convert units the same way afterwards. Day strings in results and messages should use one format.

Right now ReadDss converts units inside its own reader, directly after ZRRTS. ConvertUnits skips only -901 and -902. The load path then calls MarkMissing on the already-scaled values. MarkMissing builds its code set from Missing, -902 and the project's MissingDataIdentifiers, and checks for NaN. So if a user declares a missing code and the record needs a cfs-to-cms or feet-to-meters factor, the code is multiplied before anyone looks for it. It no longer matches and gets treated as a real flow. The HDF5 path never calls ConvertUnits. It sets mFlowUnits to empty and leaves mStageUnits as it was.

I want a fixed order in the load routine for both sources: MarkMissing first, then ConvertUnits, for flow and, when present, for stage, with the returned units stored back into mFlowUnits and mStageUnits. The HDF5 reader should also clear mStageUnits, so stage units never come from stale state. Once marking comes first, every missing value is already the single Missing sentinel. That lets ConvertUnits skip only Missing and drop its -902 special case. For MarkMissing I'd rather rely on HDF5Transform.IsMissing than keep a local copy of the built-in codes. It is probably what already recognises -901, -902 and NaN for the transform. I still need to check that it covers all three before I drop them from the local set, which then holds only the user identifiers.

ReadHDF5Daily copies the multi-file linking from the transform: the first/last transition skip, then the row start/end cuts that mirror GetDatesHDF5Import. Keeping two copies is how dates and values drift apart. HDF5Transform.LinkedRows already takes the import and a per-file reader function, so I'll pass ReadHDF5Series as a lambda. The existing count check against the dates still catches any mismatch. ReadHDF5Series itself reads a whole two-dimensional dataset just to pick out one index. I'll make a generic helper over Single and Double that reads the entire dataset only when it is one-dimensional, and otherwise asks the reader for a single row or column. A Single table gets widened to Double. One thing needs verifying: that ReadRows and ReadColumns with a count of 1 return the values in index order, so Cast(Of T) flattens them correctly.

StartArrayDump builds its own declaration and stylesheet processing instruction, and for network drives copies only the named sheet into Arrays. ModelData already has NewOutputDocument for the results documents. Exposing it, along with a CopyStyleSheet that follows xsl:import and xsl:include, gives the arrays the same treatment. One difference: the target now keeps the relative path instead of only the file name, so the folder I pass is the Arrays folder. The private ArrayPath and the hand-built ECOVALUE path overlap with OutPath given the criterion. They should probably produce the same path shape, TS identifier, criterion, code, block interval and project. I'll confirm that before replacing them, because existing arrays files would otherwise gain differently named records.

The "MM/dd/yyyy" literal repeats across messages, XML attributes and StepDate, and Criterion writes step dates that StepDate parses back. A shared DayFormat constant keeps writer and reader in step. The first pattern in the period parser should refer to the shared date format rather than a literal. I'll leave the more lenient fallbacks as they are.

Tests should cover several cases. First, a DSS flow in cfs with a user missing code, which should come out as Missing rather than a scaled number. Second, an HDF5 regime whose units get converted. Third, a two-dimensional HDF5 table read by row and by column, which should match the full-table read it replaces. Fourth, linked files with a transition skip, which should give the same counts as the dates. Fifth, a network-drive arrays dump whose sheet imports another, with both sheets copied. Finally, a step date written by Criterion should round-trip through StepDate.